The audit entries written when template detail lines are added, removed or cleared are filed under an editing category. Other inventory modules label the same kind of action in several different ways: add, delete, modify, edit. So the operation log cannot be filtered or read consistently, and some of those category names may no longer match what the log type defines. I want every successful add, remove and clear of template detail lines to be recorded under the single general operation category. The message text and the method identifier in each entry should stay exactly as they are.

In the selective-template detail logic, three success paths call LNBitacoras.AgregarBitacoraOperacion: adding details, removing one detail by IdDetallePlantillaInventarioSelectivo, and clearing all details. All three pass ETipoBitacoraOperacion.Edicion. The sibling modules use Agregar, Eliminar, Modificacion and Modificar for the same purpose. There is no shared convention, so the log's type column tells a reader little. It probably also depends on members that the log type is being narrowed away from.

The fix is to pass ETipoBitacoraOperacion.Operación in all three calls. The same change is going into the captured total-inventory details, the total-inventory details, the selective templates and the selective inventories. I am not inventing a finer scheme, for example Agregar for add and Eliminar for remove. The other modules already mix those names, and the direction across the project is one general category. The kind of action is already in each entry, through the method-name string such as "LNInventarios.DetallesPlantillaSelectivo.Eliminar" and the human message ("agregó", "eliminó", "limpio"). So nothing is lost by flattening the type. The identifier contains an accented character, which C# accepts. I have to match it exactly, or it will not compile.

Behaviour must not change otherwise. Each entry is still written only inside the success branch: after rows come back for add and remove, and after the in-place Plantilla.Detalles.Clear() for clear. A failed operation still leaves no entry. The serialized payloads stay the same: the incoming Detalles for add, the id for remove, and Plantilla.Nombre for clear. I still need to search the rest of the project for remaining uses of Edicion, Agregar, Eliminar, Modificacion and Modificar as operation-log types, and any report or query that filters on them. If the old members are being dropped, every caller has to move at the same time.

A test should run AgregarDetalle, Eliminar and LimpiarDetalles against a successful data layer and assert that each writes exactly one log entry of type Operación, with the method string and message unchanged. It should also force an empty result and assert that no entry is written.